The contract grid code in the RenlaVio desktop client still refers to the old Cdesk names: it imports Cdesk.EventArgs and Cdesk.Enums and calls CdeskLogger, CdeskRepository and CdeskApp. The shared library now exposes these under the Prilatix name, as MenuManager already does. This file needs to use the Prilatix names so it builds against the renamed library, and its behaviour must not change.

This file builds new Contract rows for the edit grid. The temporary id is two above the highest new contract already in the buffer. If the buffer has none, the id is CdeskRepository.Count<Contract>() plus 123456. id_leader comes from CdeskApp.Config.User, and Properties is copied from CdeskApp.Config.CustomFieldsCtr. Errors go through CdeskLogger.Log. The file already imports Prilatix.MenuManager statically, so the library has moved to the Prilatix namespace. The remaining Cdesk references are leftovers that will not resolve once the old names are gone.

I'll switch the two using directives to Prilatix.EventArgs and Prilatix.Enums. I'll replace the logger, repository and app config calls with PrilatixLogger, PrilatixRepository and PrilatixApp. The arguments stay the same. I won't add aliases or keep a Cdesk shim, because the other forms (contact grid, contract detail, request detail) need the same rename and a shim would leave two spellings in use. It's a plain rename: the id arithmetic, the solver check and the CustomFieldsCtr copy keep their exact logic. ObjectStatus should still resolve through the new Enums namespace, but I need to check that. The check that matters is that the project compiles with no Cdesk references left. A new contract with an empty buffer should still get the repository count plus 123456. The next one should get that id plus two.